The show/hide animation code in UIAffector uses throwaway local names such as a1, a and b. These say nothing about what the values are, so the completion check in Update is hard to read. The locals should get descriptive names, with behaviour left exactly as it is.

In appearWindow, the AppearLerp is stored as a1, added to mShowHideObjects and returned. Update reads mShowHideObjects.Processables.Count into a, calls update(Time.deltaTime), reads the count again into b, and calls funcOnFinished when a was above zero, b is zero and the callback is not null. With single-letter names you have to work out that this is a "count went from non-zero to empty" edge detection. I'm renaming them to lerp, countBefore and countAfter. That keeps the logic identical and only makes the intent plain. Pulling the check into a helper is possible, but it is more than a rename needs.

MahjongCompleteWindow gets the same kind of cleanup: s becomes star, lerp_local becomes lerp, DarkColor becomes darkColor. Other files probably get similar treatment. Nothing public changes, so no callers need edits. A test should confirm that funcOnFinished still fires exactly once, on the frame the last processable finishes. It should not fire when the list was already empty before update.